The synchronized wrapper around GeometryPointCollection doesn't reliably serialize access. SyncRoot returns the current backing array's root, and clearing or growing the list swaps in a new array. Wrappers created at different times, and callers locking SyncRoot directly, can then end up holding different locks. Clone and ToArray on the synchronized and read-only wrappers also need to behave correctly: thread-safe and read-only, respectively.

Today SyncRoot returns m_array.SyncRoot, so its identity changes every time Clear or capacity growth replaces the array. SyncGeometryPointCollection reads list.SyncRoot once in its constructor and locks that object from then on. A wrapper made before a resize and one made after, or a caller who locks SyncRoot afresh, end up on different monitors with no mutual exclusion. Capturing the root per call in the wrapper would not help, because the root would still move underneath code that is mid-lock. The clean fix is to make the list itself the root: return this. The identity is then stable for the list's lifetime, and the existing constructor comment needs rewriting to match.

The wrappers apparently do not override Clone or ToArray, so those calls probably fall through to the base implementation. That would read the wrapper's own base state rather than m_collection. I plan to override both in the sync wrapper under lock(m_root), and Clone there should re-wrap its result as synchronized. The read-only wrapper should delegate and re-wrap as read-only. A test should show that SyncRoot is the same object before and after Clear and after a growth. It should also check that Clone from each wrapper keeps the same contents and is still a sync or read-only wrapper, and that ToArray returns the wrapped list's elements.